Several test classes each carry their own small reflection helpers for reading private fields and invoking private click handlers on controls. The copies differ: some look members up only on the object's runtime type, one only on one fixed control type, and one takes a hand-built argument array. None of them finds a member that is declared on a base class, so tests against derived controls can't reach inherited fields or handlers. I want one consistent way for all tests to reach private fields and handlers, including inherited ones, so new tests don't keep growing more copies.

Right now this order test class declares a `Private` binding-flags constant and a `click` helper that calls `c.GetType().GetMethod(handler, Private)` and invokes it with `null, EventArgs.Empty`. It also reads `threadList` through `typeof(OrderInfoControl1).GetField(...)`. The login, main form and picture test classes each have their own `Field`/`Call` or `Field<T>`/`Click` variants. The picture ones are hard-wired to `typeof(SelectPictureControl2)`, while the others use the runtime type. Neither kind searches base types. `GetField`/`GetMethod` with `NonPublic | Instance` does not return private members declared on an ancestor, so any control that inherits its designer fields or handlers breaks these helpers.

I'll put one internal static class, `Reach`, next to `DialogCloser`, and give it three methods. `Field<T>` walks from `o.GetType()` through `BaseType` until it finds the field, then casts. `Call` does the same walk for methods. `Click` passes `null, EventArgs.Empty` to `Call`, since that is the shape every button handler takes. I prefer walking the hierarchy over adding `FlattenHierarchy`, because that flag does nothing for private instance members. Starting from the runtime type, not a fixed `typeof`, lets the same helper work on `OrderInfoControl1`, `UserLogin`, `SelectPictureControl` and `SelectPictureControl2` alike. The generic cast also removes the `((TextBox)Field(...))` noise at call sites.

One edge case is a misspelled name. The loop runs until `BaseType` is null and then throws a NullReferenceException instead of a clear lookup error. In tests that still fails loudly, which I accept. A handler with non-standard arguments still goes through `Call`, for example `logOutLinkLabel_LinkClicked` with two nulls.

The follow-up work is to delete every local helper and the now-unused `using System.Reflection` and constant in the test files, then point all call sites at `Reach`. Any file that still uses reflection directly needs a look before its using goes. The existing tests are the main check that nothing changed. It would also be worth pinning down one case where the field or handler lives on a base class of the control under test, since that is the case the old helpers couldn't handle.